The CSV export of history documents writes each field value exactly as it is. A value holding a comma, double quote or line break breaks the row and shifts columns. Exported files should open correctly in spreadsheet tools and CSV parsers.

Right now the export loop writes each document by joining ValuesString(d, fields) with commas, with no quoting. The column order follows the template field order. Any comma inside a value splits it into two columns. An embedded newline starts a new record. A stray quote can confuse readers that expect RFC 4180-style quoting. I want to keep the plain join and the field order, and escape each value before joining. So I'll add a small CsvEscape helper and project the values through it with Select. Select probably needs System.Linq, so I'll check that the using is there.

The helper quotes only when needed: when the value contains a comma, a quote, a carriage return or a line feed. It doubles inner quotes. A null becomes an empty string. Plain values stay byte-for-byte the same, so existing consumers see no change for simple data. Tests should cover each trigger character, doubled quotes, null, and an untouched plain value. I haven't checked whether the header row needs the same treatment; that still needs a look.